The MapVisible property on the delivery address screen never remembers what it was set to. Its getter always returns the initial true, even after the list is shown. Anything that reads it gets a wrong answer. Reading MapVisible should report whether the map or the list is currently shown.

The MapVisible setter toggles three views. _mapContainer is shown when the value is true, while _recyclerView and _nextButton are shown when it is false. Each goes through SetSafelyVisibility, which skips null views and equal values. The setter never writes to _mapVisible, though. So the getter keeps returning whatever the field started as, and a comment even admits this. The cause is simply the missing assignment. The fix is to store the value in _mapVisible at the start of the setter, before the views are toggled.

I considered reading the state back from _mapContainer's visibility instead. But that view may still be null when the setter runs, so the backing field is the more reliable source. The initial MapVisible = true later in the file stays in place to set up the layout. Its comment, and the one on the property, no longer fit and need rewording.

Callers that read MapVisible probably relied on it always being true, and they still need a look. A test should set the property to false and check that the getter returns false. It should then set it to true and check that the getter returns true.